A few methods in the main setup window carry leftover clutter: a local variable that is computed and never used, a reflection lookup repeated for no effect, a temporary that only forwards a resource string, and casts that convert a value to the type it already has (one cast is even written twice). These raise analyzer warnings and make the code harder to read. Tidy these spots so the code states its intent directly, with behaviour exactly as it is today.

In the selection-reading code that uses reflection, after fetching the End position I compute endPositionType and then look up Offset again on startPositionType and store it back into offsetProperty. endPositionType is never read, and the second lookup asks the same type for the same non-public property that offsetProperty was probably already set from when reading the start. Dropping both lines leaves offsetProperty unchanged, so the length calculation reads the end offset exactly as before. I'm not making it query the end position's own type: that would be a behaviour change, and this work is meant as cleanup only.

The other spots are mechanical. In the kitting handler, guidanceMessage is declared, assigned the MESSAGE_FINISH_GUIDANCE resource, and used once in String.Format with Ssid; passing the resource directly is the same call. In the drive-letter loop, 'A' + i is already an int because char plus int promotes, so the (int) cast before Char.ConvertFromUtf32 does nothing. In the Loaded handler, HwndSource.FromHwnd already returns HwndSource, so the doubled (HwndSource) cast goes and var still infers HwndSource for target before AddHook(WndProc).

Each edit preserves types and evaluation order, so nothing else in the file should need to follow, though I'd still do a build to confirm that the affected warnings are gone and no others appear. There is no new behaviour for a test to pin down. If existing coverage exercises selection reading, drive-letter mapping from the unit mask, or the finish guidance text, it should pass unchanged. A quick manual run that inserts a card and completes kitting would show the same drive letter and the same SSID in the message.